Several call sites carry casts that do nothing, such as `as GameObject` on an expression that is already a GameObject, or `(object)null`/`(string)null` arguments. They add noise and hide the real types. Remove them across the codebase without changing behaviour.

In ParticleRoutine, `l_sprite` and `r_sprite` are built from a conditional that gives either `GetComponentInChildren<Renderer>().gameObject` or null. That expression is already typed GameObject, so the outer parentheses and `as GameObject` do nothing. I want each line to read as a plain conditional assigned straight to the variable. The same pattern shows up elsewhere. The `SpawnParticle` results are cast with `as GameObject` or `(GameObject)`, and `SendMessage` and `AddDebuff` take explicitly cast nulls. Dropping the `SpawnParticle` casts depends on those overloads returning GameObject, which I still need to confirm for each overload used.

The main risk is with null arguments. Removing a typed null can make the call ambiguous between overloads or bind it to a different one. So I need to check `SendMessage` and the `AddDebuff` overloads before I take those casts out. Behaviour should stay identical. Compiling the project is the real test, and a quick run of SwiftStrike should still show the hand sprites tinted as before.